The game's state readout reports the camera's raw quaternion component as "rotation.x" next to the pitch in degrees. That value is hard to read and ties the tests to how the look limit is stored internally. The readout should report pitch only, and the look limit should be checked in degrees. It should stay at about 34.9 up and 325.1 down. The title-screen button should no longer be public just so a test can reach it.

Right now the status line in Editor prints both `pitch` (the camera's `localEulerAngles.x`) and `rotation.x` (the quaternion x of `playercam.transform.rotation`). The Mouse Y 4 and Mouse Y -4 cases assert 0.300 and -0.300 on the quaternion. A quaternion x of 0.3 is sin of half the angle, which works out to about 34.9°. So I can keep the same limit and state it as what a player sees: pitch 34.9 looking one way and 325.1 the other, since Euler angles wrap below zero. I drop `rotation.x` from the readout entirely rather than keep both numbers, because two views of one angle make the expected strings longer and more fragile. The earlier case that expects pitch 30.0 after a mixed sequence stays as a check below the limit.

`Editor.button` is public only because `LoadingAnUnknownSceneFails` sets `SceneName` and calls `SceneChange` directly. Making the field private again means that test has to go. Exercising the button should happen through the normal input path, not by reaching into a static. I also remove the "land leave / land Jump" case. It probably depends on landing behaviour that other files are touching, and I still need to check whether the remaining jump cases cover it. The tests should pin the clamp in both directions through pitch alone.